A daily-entry notification document shows the account and an unsigned amount, but it never says whether that amount is "لكم" or "عليكم". A debit and a credit of the same size therefore look identical. The rendered document should state the direction, just as the text notice does, so recipients can tell which way the money moved.

Today DailyEntryDocumentBuilder lists its fields in this order: document type, number, date, account name, account number, the emphasized amount, then currency and description. The amount is the absolute value, because the payload mapper sends Math.Abs(amount). The mapper's movement_direction has so far been the fixed placeholder "Movement". I am changing it to "عليكم" when the amount is negative and "لكم" otherwise. Zero therefore reads "لكم", which matches how I understand the text notice. The builder still never reads that key, so the sign is lost in the document.

I will add a "حالة المبلغ" field right after "المبلغ", filled through Text("movement_direction"). It reuses the payload value and does not derive the sign again inside the builder, which keeps the template and the document in agreement. Both builder variants need the same row, and both mapper copies need the same expression. A test with Amount = -250 should check that values["amount"] is 250, that values["movement_direction"] is "عليكم", and that the document's first section contains a field whose value is "عليكم".